The sync tool's filter and path-matching logic splits paths only on a hard-coded backslash. On platforms where the directory separator is different, the first-segment checks go wrong: a path comes back as one piece, so folder filters and same-path tests give wrong answers. Path handling should follow the platform's own separator so that filters and synchronization behave the same on every system.

In this file four places split paths on a literal backslash. The first-segment match splits the relative file on '\\' and takes element [0]. The directory-relative check splits on a one-element array holding "\\" with RemoveEmptyEntries, both for the file and for each filter entry. isSamePath splits dir and filter the same way after comparing path roots. When the separator is '/', none of these splits break anything up. The whole path becomes the "first segment", so filters fail to match subfolders, and isSamePath compares single-element arrays. I am replacing each literal with Path.DirectorySeparatorChar, as a char in one place and via ToString() in the string-array splits. I am not normalizing the input with Replace, because paths reaching here probably come from the file system and already use the native separator. On Windows the behaviour stays the same.

Related code needs the same change. IsInRootPath splits on the separator too. ConverttoTarget and ConverttoSource inserted an extra "\\" and relied on Windows tolerating the doubled separator. They should instead append the remainder, which already starts with a separator. The indexing [0] still throws if the file has no segment after dir, and I am not changing that. Tests should check that one-way, two-way and real-time sync mirror nested files such as sub/c.txt, which exercises the subfolder filter path.